The firmware header layout in FirmwareData is hard to follow. The text fields' length is expressed by reusing the version field's offset, and the other offsets are bare hex numbers. Define the layout clearly from the text field size, so reading and writing the version text no longer depends on where the version happens to sit. Only offsets other code needs should stay visible outside the class.

Right now WriteText allocates a buffer of VersionOffset bytes, and ReadText decodes VersionOffset bytes. That only works because the version field begins at 0x20, which happens to equal the text field length. VersionOffset, FlagsOffset and SignatureOffset are literal hex values with no stated relation to each other, and HeaderSize is derived from them. If anyone moved the version field, text reads and writes would silently change length. I'll add a private TextSize of 32 and derive the rest from it. VersionOffset is TextSize, FlagsOffset is two text fields in, SignatureOffset is FlagsOffset plus 4 for the flags word, and HeaderSize stays SignatureOffset plus SignatureSize. The values come out the same as 0x20, 0x40 and 0x44, so the on-disk format doesn't change.

I'll make VersionOffset, FlagsOffset and HeaderSize private. SignatureOffset and SignatureSize stay internal, since signing code probably uses them. That still needs a check across the assembly and any InternalsVisibleTo test project, in case something references the constants being narrowed. A test should pin down the byte positions and a text round-trip, including truncation at 32 characters.